On Linux desktops, choosing Help's Home Page item does not open the site; the address cannot be started, so the user gets an error report instead. The menu item should open the home page in the desktop's usual browser there, as it does elsewhere.

HomePageToolStripMenuItem_Click calls Process.Start with the bare address. On Windows the shell resolves that to the browser. Here the call throws, probably because the runtime tries to run the address as a program, and the catch sends it straight to ReportError. I keep that first attempt so platforms where it works behave the same. Only when it throws do I hand the address to xdg-open as an argument. ReportError moves into an inner catch, so it still fires when xdg-open is missing or cannot start. A failure inside the browser after xdg-open has started goes unnoticed, because Process.Start does not wait for it.

The test in LicenceTests puts a folder first on PATH holding an executable fake xdg-open. The fake writes its argument to a temporary file and moves it into place, so the wait never reads a half-written file. The test clicks the menu item, waits for the file and checks that its contents, trimmed, are the home page address. PATH is restored in a Finally. The test probably depends on the first start failing on the machine that runs it.